When the car selection screen opens, only the car model shows up. Its specs panel, the Select button and the price label are not set to match the first car. Opening the screen should show the selected car's specs, the Select button and that car's price, and hide the specs of every other car.

The init block in CarSelectionScript hides every entry in Cars and then activates Cars[selectedIndex]. If NextCarButton exists, it shows that button and hides PreviousCarButton. CarSpecs is never touched here, so a specs panel can be left visible from an earlier car, or stay hidden. SelectButton is not enabled, and text_price keeps whatever it held before. I plan to follow the existing pattern: in the same loop, deactivate CarSpecs[i] next to each car, then activate CarSpecs[selectedIndex]. Inside the NextCarButton branch, I will enable SelectButton and set text_price from PriceArray[selectedIndex]. This assumes CarSpecs and PriceArray have at least as many entries as Cars, which I should check in the scene.

The menu test should open the car screen and confirm that Car0, CarSpecs0 and SelectButton are shown and that CarSpecs1 is hidden. It should also check that text_price reads "0", the first price.